The test helpers that build scene objects are scattered across test classes, and the classes reach into one another for them. The damage tests own the helper that builds an enemy, and other tests may borrow it from there. Meanwhile the damage tests borrow the prefab-template helper from the weapon tests. Each test class ends up depending on unrelated test classes just to set up a scene. Move these builders to the shared scene setup that every test class already uses, and keep every damage test behaving exactly as it does today.

The damage tests carry their own internal static Enemy helper. It builds an inactive "Crawler" object and adds a DamageablePart with the given health. When resistances are passed, it turns off UseDefaultResistances and assigns them. It then adds a DamageableEntity whose Parts holds that one part, with EffectMaterials.ApplyMaterialEffects on, adds deathBehaviourEntity, and only then activates the object. The armour and rebreather test gets its prefabs from WeaponTests.Template. So the damage tests depend on the weapon tests, and because Enemy is internal rather than private, other test classes probably reach back into DamageTests for it. I still need to check who calls it.

The shared Scene class already holds scene setup: New, Frames, Node, Use, Managers. It is gaining Child, Usable and Click, and PlayerRig and the crafting tests are being moved onto it. Enemy and Template belong there too. DamageTests then calls Scene.Enemy and Scene.Template. I could leave Enemy where it is and widen its use, or make a base test class. The codebase already answers this with a static Scene class that every test calls, so adding to it keeps one place for builders.

The move must keep Enemy's behaviour exactly. The object has to stay inactive while the part, entity and death behaviour are added, so their Awake and OnEnable run with Parts and the resistances already set. The default-resistance path must stay untouched when no settings are given. The HitIsScaledByTypeAndResistance cases depend on the given resistances instead, including the god-mode player row and the ExplosiveOnly row. ApplyMaterialEffects must stay on, since the fire-hit test burns the enemy to death through the debuff path. Template is moving out of WeaponTests as well, so WeaponTests and any other caller must switch to Scene.Template. I must not leave two copies that could drift apart. I also need to look at every other caller of DamageTests.Enemy and repoint it.

The reworked Scene.New matters here too. It now deletes the previous test's data folder and creates a fresh one, clears the static event handlers, and resets the control mode to keyboard and mouse. The damage tests' constructor presumably calls it before building enemies. Died handlers attached to part.entity are per instance, but god mode is global. The existing teardown toggles Cheats.GodMode off, and that stays as it is.

No new test is needed for a move like this. The existing damage tests should pin it down. FireHitBurnsTheEnemyToDeathOnce, the type-and-resistance theory, DebuffTicksFivePerHalfSecondForThirty and DeathFiresOnceEvenBelowOneHealth should all pass unchanged with the shared builder. The armour test should still see the template prefabs wired into Inventory. If any of them changes its outcome, the moved helper has drifted from the original.